The platform-info code still carries the old "Evvorio" name, in its namespace and in its handler interface. The rest of the Proxy.Mono.Utility code uses the "Prx" prefix. Rename both so they match, and so that callers see one consistent naming scheme.

Right now this holder class sits in Proxy.Mono.Utility.EvvorioPlatformInfo. It keeps a static field of type IEvvorioPlatformInfoHandler, which starts as an EmptyPlatformInfoHandler, and exposes it through an unsynchronized Handler property. The same namespace and interface name also appear in EmptyPlatformInfoHandler and in the file that declares the interface. Other new code, such as PrxMessages under Proxy.Mono.Utility.PrxCom, already uses the Prx prefix. I rename the namespace to Proxy.Mono.Utility.PrxPlatformInfo and the interface to IPrxPlatformInfoHandler. I do not add an alias or a forwarding interface, because keeping both names would undo the point of cleaning them up.

Here the only edits are the using directive, the namespace, and the types of the field and property. Handler's get/set behavior and its fallback default stay as they are. Every other file that references the old namespace or interface still needs a look and an update, probably including callers that assign Global.Handler. The build will catch any I miss. A test should check that Handler still returns a non-null EmptyPlatformInfoHandler by default.